The three-parameter string functions misbehave on edge inputs. REPLACE with an empty search string errors out instead of returning the input unchanged, and its result column width is wrong in that case. INSERT at a position equal to the string length wrongly appends the text at the very end. Both should give correct results.

The REPLACE evaluator passes `str2` straight to `str1.Replace(str2, str3, StringComparison.OrdinalIgnoreCase)`. .NET throws on an empty old value, so a query with an empty search string fails at runtime. The natural meaning is "nothing to replace", so I return `str1` when `str2.Length == 0`, after the existing null check so null still yields null. The column-width logic has to match. It uses `param1.columnWidth` only when `param2.columnWidth > param3.columnWidth`. An empty search string probably shows up as width 0, so the result would be sized as if real substitution happened. Adding `param2.columnWidth == 0` to that branch keeps the width at `param1`'s.

In INSERT, the `startPos >= str1.Length` branch also catches `startPos == str1.Length` and appends. I tighten it to `>` so that position goes through the normal insert path. I still need to confirm how that path uses `startPos`, probably with 1-based positions. Tests should cover REPLACE with an empty search string, plus INSERT at exactly the length and at length plus one.